The table's new-column dialog (frmColumnProperties) is cramped. Its labels, input fields and buttons can crowd or overlap, and longer captions may be cut off. The dialog should lay out its fields and buttons apart and whole. The GUI test should hold it to that, so the layout cannot quietly regress.

Today the dialog is 300 wide. Each row's label is AutoSize at x 10 and the control is pinned at x 140 with width 150, so a long label runs into its field. OK and Cancel have fixed default sizes at x 134 and 215, and the AutoSize link button also sits at 215. A translated caption can grow past its neighbour or past the client edge. I am widening the client to 470 and giving labels a fixed 228×16 box. Fields move to x 240 at width 220, and OK and Cancel become AutoSize and shift right. Moving each control in code would keep the dialog fixed-size and non-resizable, so I prefer it to anchoring or a layout panel.

The ribbon test already opens this dialog through TableNewColumn. There I add a Workable.Assert(f) call before filling tbTitle. I expect it checks that controls don't overlap and stay inside the client area, but I still need to confirm what it actually verifies. The rest of the test stays as it is.